The main window offers only System, Storage, Member and Report menus, and Storage holds nothing but medicine maintenance. The purchase plan, stock-in, stock-out and stock-check screens exist or are being built, but no one can open them from the application. Users need a Purchase menu (采购) with the purchase plan, placed between System and Storage. Storage (库存) should list stock-in (药品入库), stock-out (药品出库) and stock check (库存盘点) ahead of maintenance. Each entry should be greyed out for users whose role lacks the matching permission, as the existing entries already are.

The main form builds its menus in code. NewMenu takes a caption and a click handler, and top-level containers get null for the handler. The items are then attached with AddRange: the bar gets mnuSystem, mnuStorage, mnuMember and mnuReport, and mnuStorage's drop-down holds only mnuMaintenance. In the constructor, right after hooking ReportTemplate.Completed to Progress, each item's Enabled is set through HasPermission. It takes a single code like "01" or an X/Z pair like "X17", "Z17", which is probably the Western-medicine and Chinese-medicine variants of one right. Each screen opens through a small click handler. The handler creates the form, subscribes its Completed event (typed by that form's own CompleteHandler delegate) to Progress, and calls ShowForm.

What's missing is only the wiring. InterPlanFrm in the InPlan namespace, InStorageFrm in EnterStorage, OutStorageFrm in OutStorage and CheckStorageFrm in CheckStorage have nowhere to be opened from. I'll add using directives for those four namespaces. I'll declare mnuPurchase and mnuInterPlan, plus mnuInStorage, mnuOutStorage and mnuCheckStorage next to mnuStorage. I'll create them with their captions and mnemonics and write four handlers following the mnuMaintenance_Click pattern. Then I'll put mnuPurchase on the bar between mnuSystem and mnuStorage and fill the Storage drop-down in the order in, out, check, maintenance. I'm copying the existing pattern rather than inventing a generic form-launcher. Each form has its own CompleteHandler type, so a shared helper would need reflection or a common interface the forms don't have. Four short handlers are clearer and match how the file already reads.

For permissions, I'll follow the X/Z pairs the other items use. The plan gets "X12"/"Z12", stock-out "X21"/"Z21" and stock-check "X31"/"Z31". I still need to confirm these codes against the permission table. Stock-in is the one I'm less sure about. InStorageFrm grants itself full rights only when UserLogin.RoleID == 0, and the rest of its role checks still need a look. So for now I'll enable mnuInStorage on RoleID == 0 and not on a HasPermission pair. That keeps the menu consistent with what the form itself allows. It is a stricter rule than the other items use, and it should be revisited once the form's permission handling is settled.

Edge cases follow from the forms rather than the menu. InStorageFrm removes its Western or Chinese tab when SysDispositionFCD says that catalogue is off. It also guards against having no selected tab, so opening it under either configuration shouldn't throw. A user who holds only the X or only the Z right still gets the item enabled, because HasPermission accepts either. The form then has to limit itself to the allowed side. Mnemonics overlap in places (&P on Purchase and on the plan, &I and &C reused inside Storage), but they sit in different menus, so keyboard access still works per level.

Beyond this file, the four forms and their designer files have to exist with a public Completed event and a nested CompleteHandler(int)-style delegate compatible with Progress. InPriceFrm shows that shape for the InPlan namespace. The facades they call, such as InterPlanFCD and StorageManageFCD, have to build too, and the project file must include the new sources.

For tests, mostly manual ones on this form. Log in as the administrator and confirm that Purchase appears second on the bar and that Storage lists its four items in order. Check that each opens the right window and that progress reaches the status bar. Then log in with a role that lacks, say, X21/Z21 and confirm stock-out is disabled while the others follow their own codes. Finally, confirm that a non-administrator sees stock-in disabled.